The BigCalNum number-formatting code has casts that do nothing. Both operands of `zerocount / 3` are already ints, and `.ToString().Length` already returns an int, yet both get an extra `(int)` wrapped around them. The `(int)` in front of `System.Math.Floor(...).ToString().Length` is especially confusing, because it reads as if the floored double were being truncated when it is not. These casts make the suffix and digit-count logic harder to read and likely produce redundant-cast warnings. Please remove them across the class without changing any output. The same tidy-up is going on in other game scripts.

In BigCalNum there are several places that build the alphabetic suffix for large numbers. Each takes `tempzeroCount - 12` or `passage.cnt - 12` into the int `zerocount` and calls `ToAlphabet((int)(zerocount / 3))`. That is integer division on two ints, so the result is already an int and already floored for positive values. Several other places count integer digits with `(int)System.Math.Floor(System.Math.Abs(x.num)).ToString().Length`. Member access binds tighter than a cast, so the cast applies to `.Length`, which is already an int. The `Acng` and `Bcng` comparisons also add this to `cnt`.

None of these casts changes the value. They only mislead the reader. The digit-count one looks as if it truncates the result of Floor, so someone might "fix" it by moving parentheses and break the logic. The right move is to delete the casts and leave the expressions otherwise exactly as they are. One alternative would be to restructure the code, for example by pulling the repeated suffix-building into a helper. That goes beyond a readability cleanup, so I'm leaving the structure alone. I'm also not touching the `.ToString().Length` approach for counting digits, even though it is questionable for very large doubles. Its behaviour has to stay identical.

For edge cases: removing the casts keeps the same types and values. Integer division with a negative `zerocount` still truncates toward zero, just as before. `Floor(...).ToString().Length` keeps whatever it returns today, including any exponent-format strings. The arithmetic in `Acng` and `Bcng` stays int + int. The same cleanup is being done in other scripts, such as a `(string)` on `AllSaveAndString()`, an index cast in MainUI, and long and double casts in MainGameControl and the skill scripts. This class doesn't depend on any of those.

To test, I'll run the conversion methods over a range of values: below the suffix threshold, at each step of three extra zeros, and with negative numbers. The suffix strings and the computed digit counts should come out identical. The comparison results from the `Acng`/`Bcng` path should be unchanged too.